The background update worker holds the queue lock for the whole time it writes a batch to the service. While that remote write runs, anything else needing that lock has to wait, including callers checking whether the queue is empty. Lock hold time should cover only the queue handoff, not the write. Failed batches stay unretried as today.

Right now the worker loop sleeps and then takes SyncRoot. Still holding the lock, it calls svc.AddOrUpdateEntities with updates.ToArray(), swallows any exception, and clears updates in a finally block. So the lock is held for the full duration of a service call of unknown latency. Anything else that takes SyncRoot has to wait for that call to finish. That includes IsQueueEmpty and probably the code that enqueues updates (I still need to check the enqueue path). I'll snapshot the queue into a local batch and clear it inside the lock, then release the lock before making the write.

Semantics should stay as they are. The queue used to be cleared even when the write threw, and clearing it before the write keeps that no-retry behaviour. Updates that arrive during the write now land in the fresh queue and go out in the next batch. Before, they would have blocked until the write finished. An empty batch is still sent, as it was before.

Ordering is unchanged because only this one worker thread writes. I'll update the IsQueueEmpty comment to say the worker is "taking or clearing" the queue rather than "flushing or clearing" it.

A test should show that IsQueueEmpty and enqueueing are not blocked by a slow AddOrUpdateEntities call. It should also show that a throwing write does not requeue its items, and that items added mid-write appear in the following batch.